Nothing currently checks the extension manager's upgrade path end to end. In that path, a user opens a zip that holds a newer version of a component that is already installed, installs it, and presses Apply. Two things should hold. The row the manager shows must be the same object whose version the install dialog changes. After Apply, a fresh read of that component's manifest must report the newer version without error, so the next start actually loads it. A regression here would quietly leave users on the old version, so a test should cover it.

The existing component manager tests point `Constants.GlobalComponentsFolder` and `LocalComponentsFolder` at a temporary root and restore both in a finally block. The upgrade flow is not exercised anywhere. `InstallDialogView.InstallComponent` reads the zip's component through `ComponentManager.GetComponentInfo`. It finds the installed match by name in `ComponentManager.GetComponents()`, sets that match's `CurrentVersion`, and copies the new version folder into the match's `AbsoluteVersionsPath` with `FileHelper.DirectoryCopy`. `ExtensionManagerView.OnApply` then calls `ApplyChangesToComponent`. Everything depends on `GetComponents()` handing back the same instance the manager row holds. If it built fresh objects on each call, the dialog would change a copy, and Apply would write the old version.

I will write a test that replays those calls in that order rather than driving the views, which need a UI. It sets up a local "Alpha" at 1.0 and a zip folder with "Alpha" at 2.0, both signed using the `Uri` assembly's location through the existing `AddComponent` helper. The global folder points at a missing path so only one row appears. The test takes the row first, performs the dialog's steps, and asserts with `Assert.Same` that the match is that row. It then applies, and simulates a restart by calling `GetComponentInfo(row.Location)` again. That result must report `Version(2, 0)` and `HasError` false. The HasError check matters because a manifest that names 2.0 before the folder exists, or a copy that lands in the wrong place, would probably show up as an error.

The test needs `SelvaTor.Core.Utility` imported for `FileHelper`. The folder constants must be restored, and the temporary root deleted, in a finally block, so other tests are not affected. If `Assert.Same` fails, the fix belongs in how `GetComponents` caches its components, not in the test.